The System storage class for our Solvizo chain client doesn't line up with the rest of the generated storage classes. Its two hashed map items, Account and EventTopics, name the Blake2-128-concat hasher differently from every other pallet. The PolkadotXcm storage, for example, spells that hasher BlakeTwo128Concat. The System class probably fails to build against the Substrate.NetApi package we use. Please make the System storage class refer to the hasher the way the library expects. Account and EventTopics keys must still be built and decoded exactly as before, because reading account info and watching event topics depend on it.

The System storage class does two things with hashers. Its constructor registers each item in the client's StorageKeyDict with its hasher array, key type and value type. Plain items such as ExtrinsicCount and EventCount register null for the hashers and the key type. Its request builders pass a hasher array to RequestGenerator.GetStorage. Two of the maps in this class are Account, keyed by AccountId32, and EventTopics, keyed by H256. Both are registered and requested with Hasher.Blake2_128Concat.

Everywhere else in the generated code, the same hasher is written Hasher.BlakeTwo128Concat. The PolkadotXcm constructor, for instance, registers SupportedVersion and VersionNotifiers with Twox64Concat followed by BlakeTwo128Concat. So the System class is the odd one out. Most likely the Substrate.NetApi enum exposes only BlakeTwo128Concat, and the current spelling does not resolve. That would stop the whole assembly from compiling, including the new SubstrateClientExt, which owns StorageKeyDict and creates each pallet's storage class. Even if both names happened to exist, using the one the library and the other pallets use keeps the key layout consistent.

The fix is a rename in four places. There are two constructor registrations, for Account and EventTopics, and two GetStorage calls, in the Account and EventTopics request builders. I am not changing the key types, the value types (AccountInfo and BaseVec<BaseTuple<U64, U32>>), the storage type Map, or any of the null-hasher plain registrations. I considered adding an alias or a local constant for the hasher. That would make this one file differ from the pattern the other storage classes follow, so I'm using the library's member name directly, as the PolkadotXcm class does.

The comments in this file describe the hashing scheme in prose. One says Account is a map keyed by AccountId32 with Blake2_128Concat. Another says the topic hash is hashed with Blake2_128Concat. These describe the algorithm, not an identifier, so they can stay as they are. One comment matters more: the hasher passed to GetStorage must match the one registered in the constructor. So I change the registration and the request builder for each item together. If I updated one and not the other, keys built by the builder would no longer match the dictionary entry used for decoding. That is the real edge case here.

Beyond this file, I still need to search the other generated storage classes for any remaining Blake2_128Concat reference. The same mismatch may be hiding in pallets that aren't part of this change. I also need to check that SubstrateClientExt constructs the System storage exactly once. StorageKeyDict.Add throws on a duplicate (pallet, item) key, and a second construction would fail at startup. That behaviour isn't affected by the rename, but it is worth confirming while I'm in here.

A test should build the Account storage key for a known AccountId32. It should check that the key is the System/Account prefix, then the 16-byte Blake2-128 hash of the encoded account id, then the account id itself. That confirms the concat hasher is applied, so the account can be recovered from the full key. A matching test for EventTopics should use a known H256. A third check should read StorageKeyDict after the client is built. For both items it should assert that the registered hasher array has exactly one BlakeTwo128Concat entry, and that the key and value types are the ones above.